Several grid forms (villes, postes, sous-sections, and the one bound through BindingSourceIen) each carry their own copy of the Escape handling that drops an abandoned new row so the next save does not insert it. The copies must be kept in step by hand. The behaviour should live in one shared place, so every grid cancels a new row the same way.

Today each form's Escape branch casts CurrencyManager.Current to its own entity type (ville, poste, soussection, ien). If that entity's EntityState is Added, it calls DeleteObject on the form's ObjectContext and then calls CancelEdit on the BindingSource. The logic is the same everywhere, and only the type, the context and the BindingSource differ. I will put one static method next to AfficheErreur that takes the ObjectContext and the BindingSource. It reads Current with an "as" cast to EntityObject, so it does not depend on the generated entity types. I prefer this to a generic method per entity type, because none of the callers need the concrete type.

One difference in behaviour is that a Current that is not an EntityObject is now skipped quietly instead of throwing an invalid cast, and only the edit is cancelled. An existing row that is Modified or Unchanged must never be deleted, only have its edit cancelled. Each form's Escape branch then calls the helper. In the sous-section form the call is unqualified, so I still need to check that the name resolves there. A test should add a row, press Escape, save, and confirm that nothing is inserted. It should also check that pressing Escape on an existing row leaves that row in the context.